The adventure scene has no guide to the totems. Players cannot see which rune stones raise which totem, or what each totem does. They should be able to open a guide that lists every totem with its rune stones. Clicking a totem's entry there should show its description. The adventure test should also cover raising a totem by clicking three matching rune stones.

AdventureScene already has a rune stone panel, toggled by doSwitchRuneStones, and clicking rune stones there raises a totem. Nothing in the scene explains the totems, though. I want a dialog in the scene that holds one block per totem. Clicking a block and asking for its description should put the totem's localized description key, for example S_TOTEM_HEALING_DESC, into the scene's alertDlg. I am giving the dialog its own field on the scene and setting it up the same way as resultDlg, through setupDialog. It also has to be added to getCurrVisibleDialogs, as resultDlg is, so that it is counted among the visible dialogs while it is open. A public showTotemInfoDialog method plays the click sound and shows the dialog.

The test in Job20_AdventureTest should open the guide and click the healing totem's block. It should then check the alert text, close the dialog, and dismiss the alert. After that it should open the rune stone panel and group the scene's RuneStones by type. It picks the first kind that has at least three stones and clicks three of them. The check is that "Totem " plus that kind cast to Totem.Type becomes active. This probably relies on rune stone types and totem types sharing the same int values, which still needs a look. The test is also fragile if no kind ever has three stones.